The decoration report lists only one light per decoration. A torch is meant to carry a flickering light and a separate fading light, so the second light never appears in the report. Tests therefore cannot tell whether each light animates the way it should. The report should list every light a decoration has.

Right now the report takes a single light from the decoration with GetComponentInChildren<Light> and appends its color, intensity and range. In the scene builder, torches are being changed to get two light children: one carries FlickerTorch and the other carries FadeTorch. With that, only one of the two lights would ever be reported, probably the first one found. So I'll loop over the decoration's direct children and append a " light … intensity … range …" entry for each child that has a Light. I'm checking direct children only, not the whole subtree, because LightChild probably attaches lights as immediate children. That assumption needs a look. Using GetComponentsInChildren would also pick up lights on deeper descendants, and I don't want those. Decorations with no light still get only their name, any " (used)" mark, and "turned".

The start tests need their Torch helper reworked. It should pull every intensity/range pair from the torch's line, and the test should expect exactly two lights on each screen. Across several screens a short time apart, the flickering light should sometimes hold its values and sometimes jump. The fading light's intensity and range should move together, staying 4 apart, and its values should differ between the first and last screen.